Importing a file whose import has only one source does not behave well. That path goes straight to configuring the source, and doing so can open a record type prompt or selector. The prompt needs to appear over the import screen, but it is raised while the screen is still getting ready. When the user comes back from the prompt or selector, the screen should still have the sources it read and the place it had reached. It should not set itself up again. This matters so a user can import a CSV into an open project's Point form from start to finish.

Today `OnAppearing` on the import view model does all of its setup on every appearance. It checks that `message.File` exists, and if not it shows an error and closes the screen. Otherwise it builds the importer, which I keep in `_importProvider`, and then calls the base. The screen fires `OnAppearing` again when a prompt or the record type selector it opened is dismissed. Each of those reappearances runs the setup again and throws away the importer and any sources already read. Reading the sources and acting on a single source belongs at a point where the screen is actually on show. I believe it currently happens during appearing, but I still need to check exactly where the read happens now. Either way, a record type prompt raised while `SelectSource` runs has no visible import screen under it.

My plan is to split the work in two. `OnAppearing` returns early, after calling the base, once `_allSourceViewModels` is set, so a reappearance keeps the sources and the current display. A new `OnAppeared` override calls the base and then, only if an importer exists and no sources have been read yet, calls a `LoadSources` step. Guarding on `_importProvider` covers the missing-file path, where no importer is built and the screen is already closing.

`LoadSources` sets `ImportMode` from the message. It awaits the provider and builds an `ImportableSourceViewModel` for each name in `provider.Sources`. If reading the sources throws, it logs the error, shows the "something went wrong" message and hides the screen, with `ImportMode` already set but no source list set. If the reads succeed, it flattens the roots and their `SubSources` into a `SourceList` that is disposed with the view model. It then sets `HasFolderSource`, `IsSingleSource` (exactly one root that is not hidden) and `AllowSourceSelection`, and picks what to show. An auto import shows the quick select display, a single source goes to `SelectSource`, and anything else calls `ShowSources`. I need to make sure nothing else still reads the sources in the appearing path, because that would now run twice or early.

The hosted-app test should go through the workspace's Import with a three-row CSV that has coordinates, in both Create (auto) and mapped modes. In the mapped mode the Point form is chosen in the selector the screen opens, and the test then returns to the import screen. It should check that the imported records have their fields and points, including the row with no species.